Changing a BravonexText's Charset at runtime leaves its handler attached to the old font, so that font's rebuilds still reach the text and the old font keeps it referenced. Destroying a text whose Charset was never set also fails. The handler should stay attached only to the current font.

The Charset setter overwrites `font` with `value.Font` and, probably further down in the same setter, subscribes `HandleFontSubTextureBuiltCallback` to `font.FontBuiltCallback`. Nothing detaches that handler from the previous font. After a second assignment, both fonts call the handler. `OnDestroy` only unsubscribes from whichever font is current, so the earlier font's event keeps the destroyed component alive and can still call into it. `OnDestroy` also dereferences `font` without a check, so destroying a component before any Charset is assigned throws a null reference.

I could track every font ever used and unsubscribe from all of them in `OnDestroy`, but unsubscribing from the outgoing font right before the reassignment keeps exactly one live subscription with no extra state. It needs a null guard for the first assignment. Reassigning the same font simply removes the handler and adds it back, leaving one subscription. `OnDestroy` gets the same null guard. Tests should assign two charsets in turn, fire the first font's built event and expect no handler call, then destroy a never-configured text and expect no exception.